The staircase-light application definition ("Text_Treppenhauslicht") no longer fits the product-database enum set the rest of the project now uses. It still refers to the old application, object, parameter and address-attribute names and imports the Settings namespace, so it is out of line with the sibling definitions (priority, blind rocker, logic gate) that are being moved to the same vocabulary. I want this definition expressed in the current enum names so it builds alongside the others. Its layout, offsets, masks, defaults and the switching behaviour of its communication objects must stay exactly as they are.

The class sets up one application with id 53275 and block size 12. It defines input and output objects, two 2-byte objects for the run-on time and the switch-off pre-warning time, a general page, a channel-name text parameter, and several enum and timer parameters. All of these pass values from the old enums: AppType.NoBinaryDataFormats, ObjectType.Switch, UnsignedValue1Byte and UnsignedValue2Bytes, ParameterType.None, Text, Enum, Timer and Timespan, AddressAttribute.Individual, and ParameterTypeExtension.FullChannelName. The file also imports MELMENEX.jaltaLor.Settings. Nothing I have to touch in this file appears to use that namespace.

The cause is that the enum vocabulary under PDBEnums is being standardised. The other application classes are moving to AppType.Standard, ObjectType.Bit/U8/U16, ParameterType.V_PAGE/STRING/ENUM/V_DYN_FREETIMER/V_CONST and AddressAttribute.None. This file has to use the same names or it will drift from, and probably fail to build against, the enums the rest of the database expects. I follow the mapping the sibling files use rather than inventing my own. Pages go from None to V_PAGE. The channel text goes from Text to STRING. Enums become ENUM. The run-on timer with default 180000 becomes V_DYN_FREETIMER. The two Timespan parameters become V_CONST. Every AddressAttribute.Individual becomes None. The 1-bit objects become Bit, the 1-byte object U8 and the 2-byte objects U16. The application type becomes Standard. I drop the Settings import in the same pass, as the priority file does.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would leave two vocabularies in use and would go against the direction the other files are already taking. A plain rename at each call site is easier to review. Only enum members change. Every offset, size, mask, shift, default, text key and the order of the Initialize arguments stays the same. For example, the object-size parameter keeps mask 48 and shift 4, retriggering keeps mask 128 and shift 7, and the pre-warning value keeps mask 255 and default 10.

The dynamic object types need care. Two Type overrides check whether Application.Parameters[0].Parameters[1] exists and holds 2. If so they return a 1-byte type, otherwise a 1-bit type. The condition must stay exactly as it is, with only the return values becoming U8 and Bit. The defaults passed to Initialize for those objects also become Bit, so a parameter that is missing or holds any other value still behaves as before.

One point needs a look. The channel-name parameter currently sets ParameterTypeExtension.FullChannelName, and in the target naming it maps to ParameterTypeExtension.None. The comments next to it still say it shows the full channel name and that 0 means default text and 1 means full channel name. I need to check what None means in the new enum. If it does not give the full channel name, the comment and the value disagree, and one of them has to be fixed rather than left as is. The same check applies to the priority file, which carries the identical line.

A test should build this application and assert the object types. The input and output objects must report Bit when the object-size parameter is absent or not 2, and U8 when it is 2. The run-on and pre-warning-time objects must report U16. Another test should check each parameter's ParameterType and AddressAttribute together with its offset, mask and shift, so that any accidental change to the layout fails immediately.